The mini-game challenge flow is only covered up to opening today's game, and it runs against a riskGame dialog that has no real setup. Nothing checks that finishing a tank or bomber round posts the score, refreshes the ranking, ends the game, or that a new challenge starts the game fresh.

Right now this test class has a test that logs in and hits RiChang.opeMinGame while still below rank. It checks the "需要食物链达到21段" message, then opens the shop, checks the 岩石王 9800 ranking line, calls RiskGame.risk and asserts that managerBtn.sanXiaoGame is active and the 5001 count is 4. It stops once the game is open. Nothing submits a score when a round ends. The dialog/riskGame prefab probably also lacks its RiskGame component and its itemParent slots, so the test is driving a half-built dialog.

I want one end-to-end test that sits beside the other mini-game tests. That file already has the Tank and Bom helpers, so I am taking this test out of here rather than keeping two versions of it. The new test should cover the rank lock first. Then it logs in at level 21, picks the game through Game.Answered, and plays the round to its end. It should check the "成绩已提交" message, the updated ranking row, the 5002 count, that the panel is hidden afterwards, and that a second challenge comes back in the Playing state with the score at 0. Both TankGameCtrl and BombGameCtrl need to call tjScore at game over. Each call should have a null check, because outside the challenge no RiskGame exists.